Directory values in the Directories subkey are cut inconsistently when product data is loaded. A value stored under a mapped MSI property name, such as ESSDATAROOTINST or ESSSYSTEMROOT, keeps its last directory. The same value stored under its plain name, like DataRoot or SystemRoot, loses it. Yet IsToAppendVariante already reports both forms as keys to which a directory must be added back, so callers end up with paths that are one level too deep. Each such value should be cut the same way under either name. The registry keys opened while reading should also be released.

Today the loader opens the 64-bit HKLM view and the product key. Then, for each variant under it, it opens the InstallInfo Properties and Directories subkeys for m_Version. For each Directories value it trims trailing backslashes. If the value name is literally in m_CutLastDirectory, it also strips everything from the last backslash onward, guarded by idx >= 0. That list holds only the plain names: SystemRoot, DataRoot, UserConfigurationsRoot, StationConfigurationsRoot and CompanyConfigurationsRoot.

The summary on m_CutLastDirectory already says that IsToAppendVariante reports these keys directly or through the mapping. The cutting step does not check the mapping, though. A value stored under an MSI property name like ESSDATAROOTINST or ESSSYSTEMROOT is kept whole, while IsToAppendVariante still reports its name. A caller that trusts that answer adds a directory to a path that was never shortened. The cause is that two places decide the same question with different rules.

The simplest fix is to let the loader ask IsToAppendVariante(val) instead of m_CutLastDirectory.Contains(val). Then there is one source of truth, and cutting and appending always agree. I could instead add the mapped names to m_CutLastDirectory, but that duplicates the mapping table and would drift the next time a mapping is added. I also rewrite the summary on m_CutLastDirectory to say the mapped names are cut too, with ESSSYSTEMROOT as SystemRoot as the example. The inline comment about the SetupManagers key being evaluated first stays as it is.

The edge cases stay the same. The trim still happens before the last-backslash search, so "C:\a\b\" still becomes "C:\a" and not "C:\a\b". A value with no backslash still passes through unchanged because of the idx >= 0 guard. Names that map to something outside the cut list, such as DataRootWork or ESSCONFIGURATIONPATH, should still be kept whole. I need to confirm that IsToAppendVariante returns false for them, or DataRootWork will start losing its last directory.

While in this method, I make the RegistryKey handles disposable with using declarations. That covers the base key, the product key, and the per-variant propertiesKey and directoriesKey. The per-variant ones are declared inside the foreach, so each is released at the end of its iteration rather than piling up across variants. A using declaration on a null value is allowed, so the existing propertiesKey != null check still works. The directories null handling needs no change. The same disposal applies in InstalledProductList. Its InitVersion now records the ProductCode of each product key, so two variants that share an ApplicationId, or both lack one, are each counted instead of colliding.

The test should write SystemRoot, DataRootWork and an MSI-named value such as ESSDATAROOTINST (=C:?C:\p\q\) to the Directories subkey. It then checks that SystemRoot still comes back as C:\a and DataRootWork stays C:\w\x. Most importantly, ESSDATAROOTINST must come back as C:\p. That last check fails with the current Contains test and passes once the loader defers to IsToAppendVariante. For the list, a second product of the same version with the same ApplicationId should raise the CountExcept results by one.